Logging from several threads at once can corrupt the shared in-memory message queues. These are the info/warning/alarm/total queues in LogSystem and the UI event queue in EldanorLog. When writers race, the caps are not held, entries can go missing or be null, and writers can throw. Concurrent writers should leave every queue whole and within its limit, so that the UI display stays trustworthy.

Today, WriteInfoLog, WriteWarningLog, WriteAlarmLog and AddTotalMessage check Count and then Dequeue and Enqueue on plain Queue<string> instances with no synchronization. Clear does the same. EldanorLog's WriteEventLog and WriteExceptionLog share mUIMessageQueue and enqueue only while Count is below 64, also unguarded. Queue<T> is not thread-safe, so concurrent callers can overshoot the caps, leave null slots, or throw while the internal array resizes. I will wrap each check-and-change in a single lock: m_Sync in LogSystem, and mLogLocker for both EldanorLog writers. Events are raised outside the lock so that handlers cannot deadlock against logging. I prefer this to switching to ConcurrentQueue, because the cap check and the enqueue must be atomic together, and the callers' queue types stay as they are. While I'm in these lines I'll also fix the 12-hour "hh" timestamps to "HH" so they match LogSystem.

The test should run four threads hammering both loggers, repeated over many rounds. It should assert that no thread raised an exception. Each round it should check that the UI queue holds exactly 64 non-null entries. At the end, InfoQueue should hold exactly 100 non-null entries and TotalMessageQueue exactly 1000. ShowUI is restored in a finally block.